The Location setter on this movable shape is hard to read: it snapshots the old point twice under unclear names and builds throwaway copies just to raise the move event. It should read as plainly as MovableLine's setter, with identical behaviour and events.

Today the setter copies Location into both pointd2 and pointd3. It compares X against pointd3 and reports the old X from pointd2. After storing the new point, it copies Location again into point or pointd just to read the new coordinate. Both snapshots hold the same value, so they can collapse into one old-location local. The new coordinate can be read straight from Location after base.Location is assigned. The Y branch already compares against a fresh Location.Y, which still equals the old point there, so I leave that comparison as it is. I am not trying to change the rules, only to make the setter match the parallel cleanup of MovableLine's setter.

The outcome must stay the same in every case. If X changes beyond double.Epsilon, the whole point is stored and only the X change is reported. If only Y changes, the Y change is reported. If neither changes, nothing is stored and no event is raised. A test should cover those three cases, plus a move where both axes change, which must report only X while storing the whole point.